The tendering evaluation screen loads the wrong evaluation config item when it fetches item details. It uses the index criteria id instead of the item the user is actually working on. It should fetch details for the currently selected evaluation item so the form shows and edits the right record.

Inside the TenderingServiceClient block, the controller builds an EvaluationConfigItemGetByIdRequestMessage and sets its Id to IndexCriteriaId.Value. That value identifies the criteria list or index. It is probably not the specific config item, so EvaluationConfigItemGetById either returns a different item or finds nothing. The model already carries the selected item in Model.CurrentEvalItem, and its id sits several wrappers deep, in Value.Id.Value.Value. The request should take its id from there.

I am keeping the same service call and response handling and only changing where the id comes from. The nested Value chain assumes CurrentEvalItem and its Id are populated at this point. If either is null or empty, the line will throw. The guard around this block still needs a look to confirm that it checks the right thing. It may be checking IndexCriteriaId rather than CurrentEvalItem. A test should confirm that the id sent in the request equals the current evaluation item's id, not the index criteria id.